The login form still queries EPISODE_SERVER through the VelroRel MariaDB wrapper, DBController.maria, and has to state a value type for every filter column. Other forms are moving off VelroRel. This form should read the model-server list through the project's own data access instead, with the same results, so the VelroRel dependency can go.

Right now the form sets Program.id from txtID. It then fetches rows from EPISODE_SERVER where EPISODE_SERVER_TYPE is 1. That call is DBController.maria.Select, with a parallel list of MariaConnection.valueType entries, here a single Int. The rows are then turned into quoted server codes, because DASHBOARD puts Program.server into an IN clause as it is. Only the `using VelroRel` and that one Select call tie this form to the library.

The other forms are being moved to PROJECT_SMOKE.SelectWhere, which takes the table, the column names and the values, with no type list. I'll use the same helper here rather than keep a local wrapper, so every form goes through one access point. The quoting loop stays as it is. I still need to check that SelectWhere binds the integer 1 correctly now that no explicit type is passed, and that it returns the same DataTable shape.

A test should confirm that only type-1 servers come back and that Program.server keeps its quoted, comma-joined form.